Several local variables have unclear or misleading names. In MenuPage.ScaleCollider the title's BoxCollider is held in a variable called `httl`. Similar cases exist elsewhere, such as a volume held in `vel` and a chain multiplier held in `scoreId`. Each should have a name that says what it holds, so readers stop misreading the code. Behaviour must stay exactly the same.

ScaleCollider fetches the BoxCollider on titleTransform and stores it in `httl`. If the collider is missing, it logs a warning naming the root object. Otherwise it sets the collider's size to the label width plus titleSpacing divided by the label's x scale, with a height of 100. The name `httl` tells the reader nothing, so I'm renaming it to `titleCollider`. That makes it plain that the null check and the size assignment refer to the title's collider.

This is a pure rename of a local variable, so no logic, condition or value changes. The existing comment about the spacing stays correct. I'll make the same kind of rename in the other places where a name misleads: `vel` becomes `volume`, `scoreId` becomes `chainMultiplier`, and `lastInfo` becomes `behindPoint`. Since this is only a rename, compiling cleanly and the current behaviour staying the same is enough. I don't need any new test beyond confirming that the collider size is unchanged.